Loading some hex-record files fails. The last-record check rejects files whose final record carries the marker "00000001" but not the longer "0000000100". The per-line byte count also seems to include one character too many. Valid files should load and verify correctly.

Right now the validation takes whatever follows the last ":" in strContent and returns false unless it contains "0000000100" or "0000AA". The trailing "00" in the first pattern is probably too strict. A final record such as the common end record "00000001FF" carries "00000001" followed by its checksum, not "00", so it gets rejected. I'll shorten the pattern to "00000001" and keep the "0000AA" alternative exactly as it is. A test should accept a file ending in a record like "00000001FF", keep accepting "0000AA" endings, and still reject files with neither marker.

In the byte-summing routine, iCount is strContent.Length halved, and the loop runs i from 1 to iCount. Since the loop starts at 1, the line probably begins with a one-character prefix, most likely the ":". Counting that character makes an odd length, though integer division happens to truncate it away. I'll subtract one before halving so the pair count reflects only the hex digits. It's worth confirming against a known-good line that by0/by1 still come out right and that no index runs past the end.